The static AutoResetEvent in the SCOMConnector queue class has the meaningless name event_1. Readers cannot tell what it signals without tracing every use. It should get a name that says it fires when data is enqueued, with no change in behaviour.

The queue class keeps a private static AutoResetEvent called event_1, created unsignaled. The add method enqueues onto mq, calls Set on the event, and logs the data. The fetch side loops while mq.Count is 0 and calls WaitOne on the same event. So the event only ever means "something was added". Its name hides that, and its summary comment, "Event Reset", does not help either. I am renaming it to dataAddedEvent and updating the Set and WaitOne call sites to match. Only the identifier changes: same type, same initial state, same signaling and waiting. I am not rewriting the wait loop or swapping in another primitive, because that would change behaviour inside what should be a pure rename.

The field is private, so nothing outside this class can reference it directly. Still, I should search the project for any leftover event_1 (reflection, comments) and probably fix the summary comment too. A build is the main check. If tests exist, one that adds an item and expects a blocked fetch to return it would confirm the handoff still works.